The knit-essentials-check messages, such as the invalid-symbol-in-repeat-row message, still pass the long category name `EvidenceMessageKind.KnitEssentialsCheck` to their base class. The category has been renamed to the short form `KEC`, which matches the `KEC_` prefix already used by these message classes and by `KECheckMessageKind`. Every KEC message should report the renamed category, so the messages build again and stay grouped with the rest of the knit-essentials checks.

All three constructors of `KEC_InvalidSymbolInRepeatRowMessage` chain to the `EvidenceMessage` base with `EvidenceMessageKind.KnitEssentialsCheck`, `KECheckMessageKind.KEC_InvalidSymbolInRepeatRow` and `true`. The category member is now called `KEC`. Code that still names the old member probably stops compiling unless an alias for it is kept. I am choosing not to keep an alias. Two names for one category would invite drift, and `KEC` already matches how every other part of these messages is named.

The fix is to replace the category argument in each constructor and change nothing else. The message kind and the boolean stay as they are, and so does the body of each constructor: the pin handling, the `DevelopmentMessage` "Unzulässiges Symbol in Wiederholreihe", and the weak `Context` reference. The same replacement is needed in the sibling KEC message classes, which are the missing-repeat-column message, the invalid-symbol messages for search and attribute rows, the invalid-needle-action message and the no-carriage-direction message. Any other place that still names `KnitEssentialsCheck` also needs a look, for example filters, switch statements, localization keys, or anything that serializes the enum by name. Persisted or serialized data is the main risk if anything stores the name rather than the numeric value.

A test should build this message through each of its three constructors and check the results. The kind should be `EvidenceMessageKind.KEC` and the check kind should stay `KEC_InvalidSymbolInRepeatRow`. The pin-position constructor should still produce exactly one pin.